Tests share one main window that is shown once and then reused across all test classes. Nothing records what the pads, the message list and the bank list held when that window first opened. Later tests therefore cannot check or restore that starting state. Each test's changes may leak into the next, so the tests depend on the order they run in.

Today the App module's main-window accessor creates frmMain the first time it is asked for. It shows the form, pumps for 300 ms, registers a domain-unload handler that closes it, and afterwards just returns the cached instance. The startup contents are never captured. A helper that wants to return the form to its initial state (Fresh probably does something like this) has nothing to compare against or rebuild from.

I'll add public string arrays StartPads, StartMessages and StartBanks to the module. I fill them once, right after the pump, so the form has finished loading. Each pad is recorded as its trimmed Name plus "/" plus getCategoryName, which keeps the snapshot comparable as plain strings instead of live Patch objects that later tests would mutate. StartMessages copies Messages, and StartBanks copies the cmbbank items cast to String. Taking the snapshot only on first creation means later calls never overwrite it with dirtied state. Whatever restores state still needs a look, to make sure it reads these arrays. A test should pin down that, after a test renames or moves pads, a fresh reset brings Pads, Messages and the bank list back to these snapshots.